The response wrapper still refers to retired names: the old ElmVersion members and a stale Swissdec.Data import. It also looks up success notifications under a tag that is probably not the element those notifications live in. The file should use the project's current version and tag names, so it builds alongside the renamed wrappers and reads success notifications from the right element.

This file gates several getters on the ELM version. Completion comes from AddresseeContext below version 4 and from CompletionAndResult from 4 on. Credentials come from AddresseeContext below 4, and from 4 on from CompletionAndResult with Result as the fallback. Result throws PropertyNotAvailableException below 4. Every gate compares against ElmVersion.Elm4. Sibling wrappers are moving to ElmVersion.V4 in place of Elm4 and Version40, so these checks should switch too. I keep the same comparison direction (<) so behaviour does not shift, assuming V4 is the same cutoff the old member marked. The stray Swissdec.Data using probably no longer matches a real namespace and should go. I also want to check whether anything else in the file still needs it.

The success-notifications getter reads SdcTag.Notifications and wraps whatever it finds in SuccessNotifications. I think the element that holds them is the response state, so the getter should look up SdcTag.ResponseState. That is a real lookup change, not just a rename, so a test matters here. It should pin down that success notifications are found in a response-state element and are null when that element is absent. It should also check the version split: below V4, Result throws and Completion comes from AddresseeContext; from V4 on, Completion comes from CompletionAndResult and Credentials fall back to Result. Other files that use SdcTag or ElmVersion still need a look for leftover old names.